The WinForms test helper that shows a form in its own message loop can hang the whole test run. If a window never closes, for example a form that waits for input nobody gives or a dialog the helper does not recognise, the test waits forever rather than failing. An exception thrown by a test's action also escapes the message loop, and then the following tests stop working as well. Every test should end in bounded time. A window left open should show up as a failure the test can assert on, and an action's exception should fail only its own test.

Today `Mostrar` clears `Mensajes`, starts a 50 ms timer that calls `Vigilar`, and runs `Application.Run(forma)`. When the form is shown it invokes `accion` and closes the form. `Vigilar` walks the visible open forms. It closes any `MessageBoxForm` after recording its text through reflection. It also hands a form whose type is registered in `Pendientes` to the action stored for it, using `BeginInvoke`. Nothing limits how long the loop runs, so a form that neither the action nor the watcher closes keeps `Application.Run` blocked. An exception thrown from `accion` or from a pending action happens inside the loop and propagates out of it. Going by the behaviour I want to fix, that also breaks the next `Application.Run`. Leftover entries in `Pendientes` can also carry over into a later call.

I'll give each `Mostrar` call a deadline 20 seconds out. Once it passes, `Vigilar` closes every visible form and adds "SIGUE ABIERTA: " plus the form's text to `Mensajes`. This check runs before the message-box check, so after the deadline even a message box is recorded as still open instead of having its text read. I prefer the deadline to a per-test timer like the one `ImprimiendoSeCierraSolo` now uses. The helper already owns the loop and `Mensajes`, so every test that goes through it gets the protection without extra code.

For exceptions, both the shown action and each pending action go through one wrapper that catches the exception and stores it. The stored exception is rethrown with `ExceptionDispatchInfo` after `Application.Run` returns, which keeps the original stack trace. Because the wrapper catches, `forma.Close()` still runs after a failing action, so the loop ends normally. If several actions fail, the field is overwritten and the last one is the one rethrown, which is acceptable for a test failure. I clear `Pendientes` after the loop so a registration that never fired cannot leak into the next test.

Tests should then assert `Assert.Empty(Mensajes)` wherever no message box is expected, so a timeout shows up as a plain failure; the reprint test gets that check. The self-closing print notice test runs its own loop outside `Mostrar`, so it needs its own 5 s cap and a tighter upper bound below that cap.